The group control page has three faults. First, when the page finishes loading, resetting the background box to Normal sends a notWhite command to every unit, even though nobody asked for it. Second, during a one-key reset of a group, only the last unit's progress bar stays on screen, so the operator cannot follow the other units. Third, pressing one-key reset on a group that has no master throws an exception. The page should send nothing on load, show every unit's bar, and quietly do nothing when there is no master.

After load, the initial setup sets whiteBg.SelectedIndex to 1. The existing comment says this raises a notWhite command to every unit, because the change handler treats it like a user choice. I think the handler already checks pageLoaded before it sends anything, but I still need to confirm that. I would rather not add a second guard flag. Instead I clear pageLoaded around that one assignment and set it back to true right after, so user changes later still go out. I need to check that nothing else reads pageLoaded between those two statements, since they run back to back on the dispatcher.

In the reset flow, ProgressBarUtil.ClearAllProgress(progressPanel) runs inside the nested row and column loop. Each unit therefore wipes the bars drawn by the units before it, and only the last one survives. The fix is to clear the panel once, before the loop, and leave the per-device OpenReversibleMask and bar-key logic as it is.

one_key_reset_Click reads unionData.mastDevice.name with no check. A comment there warns that it must not be null, but nothing enforces that. I will return at the very top when mastDevice is null. The return has to come before isOneKeyReset is set, so the flag is not left true with no stop reply coming. It also has to come before the popups and the progress panel are touched, so the screen stays as it was. Tests should cover four things: no command goes out on page load, a user change to the background box still sends its command, a reset with several units leaves one bar per unit, and clicking reset with a null master does nothing and throws nothing.